The time-zone converter no longer builds everywhere: disposing the embedded resource stream asynchronously fails on targets whose Stream lacks async disposal. Callers also need a typed model for the web time-zone list (zone id mapped to name) to deserialize it.

In the loader, the embedded time-zone resource comes from GetManifestResourceStream and is disposed with await using. That needs Stream to implement IAsyncDisposable, which probably isn't true on every framework this library targets, so the build breaks there. The stream is an in-memory manifest resource, so async disposal gains nothing. A plain using declaration keeps the same lifetime and works everywhere. I'd rather do that than add conditional compilation per target. The JsonDocument.ParseAsync call, its ConfigureAwait(false), and the null-forgiving operator stay as they are.

Separately, something probably needs a type for the web time-zone list: the embedded web-timezones-supported-object.json and the user/timezones answer. Both carry a "data" object mapping each accepted zone id to its name. I'll add a small public class with a nullable Dictionary<string, string> property named data. I keep the lowercase name so the default System.Text.Json binding matches the JSON key without attributes. If data is missing, the property stays null, so callers must check for that. Any code that deserializes into this type still needs a look. A test should deserialize the embedded resource into the class and check that known zone ids appear in data. It should also check that a payload without "data" yields null instead of throwing.